The communication profile page is still a stub. It shows only the peer's name and the "nothing found" mascot. The tab row above the member list is an empty row. Tapping mute only flips a local flag, and no request goes to the server. The mute button always reads "Mute", even when notifications are already off. The page should show a proper header and the shared media, links and members tabs, plus details such as the about text and member count. Mute, block, delete, join and leave should really reach the server, and the mute button's caption should match the current state.

Today `view` builds a title string from `PeerTitle.User` or `PeerTitle.Chat`. It passes two bare labels, the title and the mascot text, into `CreateProfileView`. `MenuPanel.menuButtons` returns an empty horizontal StackLayout, so nothing tab-like exists. `update` handles `ChangeNotificationSilent` by rewriting `ProfileFlags` locally, which is why muting never goes to the server. Any unhandled message falls into a default branch that only pops on `Return` and otherwise does nothing. The model carries no state for tabs or loaded details, so there is nowhere to keep media, links, users or the about text.

I want the page's rendering and its network jobs to live in their own files beside this one. Here that means `view` delegates to a `profileView` that composes the header sequence and the tab content. The placeholder `menuButtons` goes away because the tab row belongs with the tab views now. `Message` becomes partial so the other file can add the menu-related cases without this file growing a giant switch. In `update`, the default branch hands off to `updateMore`, which takes over `Return`, `ChangeNotificationSilent` and the block, delete, join and leave requests.

I drop the local `ChangeNotificationSilent` handling rather than keep it. Keeping it would let the model show muted before the server agrees, or show muted even if the request fails. The existing `SetNotificationSettings` case already derives the muted flag from `MuteUntil`, so the request's reply can flow back through that path as the single source of truth. This does mean `updateMore` must still pop on `Return` and must not swallow the messages the old default ignored.

The model gains `Menu` (a `MenuState`) and `Details` (a `ProfileDetails`). I add them as optional constructor parameters that default to null and are coalesced to `MenuState.Empty` and `ProfileDetails.Empty`. The existing `init`, which still passes eight arguments, keeps compiling and gets sane empty state instead of nulls the views would trip over. The cost is that any place that rebuilds a model with the long constructor silently resets the tabs unless it passes them along. So `withFlags` and the `NothingFoundMascotLoadedMessage` branch must forward `m.Menu` and `m.Details`. Otherwise a mute reply or a late mascot load would wipe loaded media or details. I should grep for other `new Model(` sites in the project for the same reason.

The mute button's `roundItem` caption switches to `CommunicationProfilePage_Notice` when `notificationsDisabled` is true and stays `CommunicationProfilePage_Mute` otherwise. This matches the icon, which already flips on that flag. The `Notice` resource key probably needs to exist in the localization resources, and that still needs a look. The `CopyInviteLink` guard still requires a non-null `InviteLink`. With a null link it now falls through to `updateMore` instead of a plain no-op, so that method has to leave it alone. The `UpdateBlocked` case only applies when the id matches the open peer, and other peers' updates reach `updateMore` too, which must ignore them.

Tests should pin several things down. A model built without the new arguments has non-null, empty `Menu` and `Details`. `withFlags` via `SetNotificationSettings` keeps a non-empty `Menu` and `Details` intact. A mascot load does the same. `Return` still yields `NavigationMessage.Pop`. The mute button's text is "Notice" when muted and "Mute" when not. `ChangeNotificationSilent` no longer flips the flag by itself; only a settings reply does.